The shop item setup assigns a local PropType value in every content-type branch, but the value is never read. The compiler warns about it, and readers may assume the type matters for how icons or counts are shown. This is part of a wider warning cleanup across the project. The dead assignments should go, and the shop items should look and behave exactly as before.

In the shop item's setup, the local propType is assigned from (PropType)(propIdArr[n] - 1) in the One, Two, OneProp and TwoProp branches. Two assigns it twice. Nothing later in the method uses it. The icons are set through PropData.GetIconName(propIdArr[...]) and the counts come from propCountArr, so neither depends on propType. The casts are plain enum conversions, so they have no side effects and do not touch the arrays beyond the element accesses the icon calls already make. Deleting the declaration and every assignment is therefore behaviour-neutral. I'll still confirm the branch I can't fully read, the one that sets propCountText, doesn't read propType before I drop the declaration. If it did, the compiler would catch it anyway. I'm removing the variable outright rather than discarding the cast results with `_ =`, because those results carry nothing.

The same warning sweep touches other files. One has an unused using directive. One has an ignored local bool, and another a stray double semicolon. One compares LevelState directly instead of through int casts. One has redundant LayerMask casts on AssignRaycastLayerMask, which assumes that method accepts the int arguments. None of these should change runtime behaviour. No new test is needed beyond a build without these warnings. A check that each shop content type still shows the same icons and counts, and that the Two branch still subscribes GiftStateChange to NewPlayerChangeEvent, would cover the edit.